On the Tektronix oscilloscope, a failed connection test leaves the VISA connection open, so the instrument can stay tied up for later attempts. Also, searching for USB instruments does not report whether any were found. Both should behave correctly so connection checks are reliable.

The search queries the local VISA resource manager for "(USB)?*INSTR" and counts the matches, but result is never set from that count at that point. Whether anything was found is probably not reflected unless something later in the loop sets it. I'll set result to count > 0 right after counting, so it is false when no instrument matches and true otherwise. I should still check how the loop uses result afterwards. In the test method, CloseVisaConnection is called only at the end of the try block. If anything throws first, the catch records the failure and leaves the session open, as the comment itself says.

I'll also close the connection in the catch. I wrap that call in its own try/catch so a second failure there can't replace the ex.Message we report. A finally block would need the same guard and would change more of the structure. The close may run on a connection that never opened, so it has to tolerate that, and any exception it throws is swallowed. The comment needs updating too. Tests should check two things. First, when the connection throws, the connection is closed and TestMessage still carries the original error. Second, result is false for zero devices and true for one.